The gem price for hurrying a vehicle delivery ignores part-minutes. When the remaining time is not a whole number of minutes, the leftover seconds are dropped before the price is worked out, so players are charged too little. For example, 10.5 minutes at 0.2 gems a minute costs 2 gems instead of 3. The existing test only uses a full hour, so it never catches this. The price should round up from the exact remaining time, as the code comment's own example describes. Separately, nothing tests that a won free tune-up makes the first mechanic offer free only once.

In MonsterMenuDeliveryScreen the price starts from `MonsterUtility.TicksToSeconds(remainingTime) / 60`. The result is then multiplied by `minutesToGemsRatio`, rounded up with `CeilToInt`, and clamped to at least 1. The comment above it talks about 90 seconds giving 1.5 minutes, so fractional minutes are clearly intended. The division by an integer 60 probably truncates, because `TicksToSeconds` likely returns an integral type. So 630 seconds becomes 10 minutes, and 10 × 0.2 gives exactly 2 gems. The ceiling only ever rounds the product, never the lost seconds.

The smallest correct fix is to divide by 60.0 so the minutes stay a double. I could instead ceil the minutes first and then multiply. That would charge for whole started minutes, which is a different pricing rule from the one the comment describes, so I keep the single ceiling on the exact product. The floor of 1 gem and the free-first-time branch stay as they are. One edge case: 10.5 × 0.2 in float may come out a hair above or below 2.1. Either way the ceiling gives 3, so the expected price is stable.

The hurry test currently orders with 3600 seconds. That divides evenly, which is why the bug slipped through. I'll switch it to 630 seconds so truncation would show up as 2 instead of 3. The test also depends on the balance, so I'll lower the starting premium cash in `BootGarage` to 2. That still triggers the out-of-money path against a 3-gem price. After `AwardPremiumCash(5)` the player has 7 gems, so paying 3 must leave 4. The confirmation label must also read "3". A short comment in the test will spell out the arithmetic for the next reader.

While I'm in the garage tests, I also want to pin down the won tune-up. I'll add one `FreeMechanic` item, after the free tune-up has already been used. The first mechanic offer should then show as free, and the second as paid. Tapping the first offer should give one tune-up and consume the item. After a race, the first offer should be back to paid. Whether the mechanic screen already behaves this way still needs a look before I rely on the test passing.